The signing service is cluttered with casts that do nothing. Every native signing call passes the error buffer's length through an explicit `(int)` conversion, even though the value is already an integer. This makes the interop calls harder to read and suggests a type mismatch that does not exist. I want these calls to read plainly as part of a wider tidy-up of the services code. Signing and initialisation must behave exactly as before.

`InizializzaAmbienteFirma` is called twice, once in the file path and once in `SignString`. `FirmaFile` and `FirmaStream` are each called once. All four pass `szErrorBuffer` with `(int)szErrorBuffer.Length` as its size. `szErrorBuffer` is decoded with `Encoding.UTF8.GetString`, so it is probably a byte array. An array's `Length` is already an `int`, so the cast is a no-op, and I drop it at each call site. Before doing so I still need to check the extern declarations of these functions. If their size parameter is declared as `int`, the call binds identically. If it is something else, such as an unsigned type, removing the cast would either stop compiling or mean something different. In that case the declaration is what needs attention, not the call.

I am deliberately not touching anything else in this file. The error handling stays as it is: the negative-return check, the `IntPtr.Zero` check, and restoring `CurrentDirectory` before throwing. The existing comment notes that the whole buffer is decoded, so messages may carry trailing NUL characters. That behaviour is outside this cleanup and remains unchanged. The same sweep removes similar redundant casts and temporaries in sibling service classes. I need to look separately at the two there that also stop assigning the patient certificate on the channel credentials. A test only needs to confirm that signing a file and a string still succeeds. It should also confirm that an initialisation failure still surfaces the native error text.